The check in this trigger that decides whether a row in the PSZ table had a meaningful change misses some edits. When a nullable column goes from NULL to a value, or from a value to NULL, the comparison does not count it as a change, so the flag for a relevant change is never set. This affects the PLKID, STAID, NazwaKomputeraObslugujacego, CzyDlaRachunkowNaStolik, OdGodz and DoGodz columns. Anything that relies on that flag then misses real changes, such as an hour range being cleared or a station being assigned. Transitions to and from NULL should count as changes.

The trigger compares each current PSZ value with its matching _old variable and ORs the results together. If any comparison is true, it sets @runCzyBylaZmianaIstotnychPol to 1. Every term is a plain `<>`. In T-SQL, `<>` with a NULL on either side gives UNKNOWN, not TRUE. So a change from NULL to a value, or from a value to NULL, adds nothing to the OR. If that is the only column that changed, the IF is not entered and the flag stays as it was.

The columns that can actually hold NULL are the ones where this matters. From the names and their meaning I am treating these as nullable: @PSZ_PLKID and @PSZ_STAID (probably optional foreign keys), @PSZ_NazwaKomputeraObslugujacego, @PSZ_CzyDlaRachunkowNaStolik, @PSZ_OdGodz and @PSZ_DoGodz. I should confirm this against the table definition before I finish. The other columns, such as ID, Nazwa, PSTID, PSKID, Zasob and most of the Czy* flags, I expect to be NOT NULL, so I leave them alone. If any of them turns out to be nullable, it needs the same treatment.

For each nullable column I keep the existing `<>` and add two more cases: the new value is NULL and the old one is not, or the new value is not NULL and the old one is. That covers all three ways the values can differ. Two NULLs still count as no change. I am not using ISNULL with a sentinel value. Picking a sentinel for a name string, a bit flag and a time would each need a value that can never occur in real data, and that is fragile. I am also not relying on IS DISTINCT FROM, which is not available on older SQL Server versions and may not be on the versions this database targets. Spelling out the NULL checks is verbose, but it works everywhere and is easy to read next to the other terms. Each extended term is wrapped in its own parentheses so the new ORs stay grouped with their column.

Nothing else in the trigger has to change. The body that sets @runCzyBylaZmianaIstotnychPol stays the same. I am only widening the condition that leads into it. It is still worth checking whether other triggers in the project repeat the same `<>` pattern for nullable columns. They would probably have the same blind spot, but that is separate work.

A test should update a single row and change only one nullable column at a time. For each of the six columns it should check that the flag is set when the value goes from NULL to a value, from a value to NULL, and from one value to another. It should also check that the flag is not set when the column stays NULL, and not set when the row is rewritten with identical non-NULL values.